After a soil design run, each result pane for a consolidation analysis case shows a set of result tabs. Today the out-of-plane shear tab ("IDS_SOIL_RESULT_TABLE_POUT_SHEER") does not follow the layout of the consolidation countermeasure the case uses. For a consolidation laid out as a grid (countermeasure type 0) that tab is not meaningful and should not appear. For a consolidation with any other layout it should still appear. Users should see only the result tables that make sense for the layout their case uses, not an empty or misleading shear table.

The result panes built after RUNSOLIDESIGN probably decide which tab pages to show from the analysis type alone, _SLFD_CLSD here. That gives every consolidation case the same set of tabs. The thing that should decide whether out-of-plane shear is shown is the nType of the T_SPRO_SLFD_CONS countermeasure. A case reaches it through its active prevention entries: aActivePrevK holds a T_PREV key, and that T_PREV's SproK points at the SPRO record. So when a pane is built, I need to follow the case's active prevention keys to the consolidation countermeasure and hide the out-of-plane shear page when its nType is 0. I need to check where the tab list is built. Also, a case may have several active preventions or none. I'd probably keep the tab unless the countermeasure found is the grid layout. That way cases with no layout information behave as they do today.

Hiding the page for the grid case is better than leaving it with an empty table. An empty tab would still suggest that a quantity was computed. I don't want to filter on the case name or on the analysis type, because two cases of the same type with different layouts must differ. The unit of the decision has to be the countermeasure each case uses.

The test should pin down both sides in one project and one run. It adds a soliflux material so the run has input. It makes two countermeasures with nType 0 and 1, each wired through its own T_PREV, and two _SLFD_CLSD cases named "Grid" and "Wall". It presses Run in the RUNSOLIDESIGN dialog and closes the dialog in a finally block. Then it checks that the single TabControl in the "Grid" pane has no page titled with the out-of-plane shear string, and that the "Wall" pane does have one. That guards against hiding the tab everywhere as much as against showing it everywhere.